The TimelineControl partial classes carry leftover noise that hides intent: redundant parentheses around context-menu expressions, fully qualified namespaces, needless casts and `base.` qualifiers. Clean this up across the partials so the code reads consistently, with no change in behavior.

In this file, both volume-point right-click branches build a delete menu item, pass the ContextMenu through WithRangePaste, and then call Open(this). The WithRangePaste call is wrapped in an extra pair of parentheses. Member access binds tighter than anything that could be affected here, so the parentheses change nothing. They probably come from an earlier edit that wrapped the menu, and now they only add noise. I'll drop them so it reads WithRangePaste(...).Open(this). The transition-point branch and the manual-point branch stay the same in every other way.

I'm doing the same kind of tidy-up in the other TimelineControl partials. There I'm shortening TelleZo.Core.VolumeSegmentEditing, TelleZo.Core.PremierProject and Avalonia.Point, removing a (double) cast on TimeToX, and dropping a base. on Bounds. The shortened names only work if the right usings are in scope. Point in particular must not clash with another Point type, so I need to check that each file still binds to the same types. No new test is needed. The existing build and tests should keep passing, and right-click delete should still open the menu with range paste included.